The barcode drawing code in this file keeps the computed bar height in a local called `foy`, whose meaning is unclear. That value sets the height of every bar, where the lower bearer bar starts, and how far down the caption text sits. Anyone reading or changing the layout has to work out what `foy` means each time. I want the local to say plainly that it is the bar height, consistent with the other barcode renderers being tidied the same way. Drawing output must stay exactly as it is today.

In the render method, the local `foy` is computed from the bar height. It uses `InternalBarHeight` when `BarHeight` is non-zero. Otherwise it uses 32 mm scaled by `Zoom / 100`. Either way it is converted from millimetres into the target unit with dpiY. It then appears in three places. It is the height passed to `FillRectangle` for each bar or wide-bar element. It is the offset for the lower bearer rectangle at `bearer + foy`. It is part of the caption's y position at `bearer * 2 + foy`. The only problem is that the name says nothing about any of this.

I am renaming it to `barHeight` and leaving every expression, argument order and condition alone. That keeps the change purely cosmetic. The other renderers in this namespace are getting the same rename, so the naming will match across them. I considered writing a comment beside `foy` instead. I didn't, because the name is read at each use site and a comment would only help at the declaration. Pulling the bearer and caption offsets out into their own named locals would also be tempting, but that restructures the method, and I want this step to stay trivially reviewable.

The rename has to cover every reference inside the method. If one is missed, the code simply won't compile, so nothing can drift silently. `bearer`, `width`, `narrow`, `wide` and the character-height math stay untouched. The existing `charHeight` local, which shadows the field, also stays as it is. Behaviour should be byte-identical. A rendering test that draws this symbology both with and without `ShowBearer`, and with and without an explicit `BarHeight`, and then compares the output against current results, would confirm that.